When the player stands inside a music zone meant for a different creature, that zone's OnTriggerStay clears the player's current music zone and stops the music. This happens even when the music playing belongs to another zone the player is also in. A zone should only stop its own track.

Right now OnTriggerStay checks three things: the collider is the player's "Body", it belongs under "Player", and the parent's name differs from charToActivate. If all hold, it sets EnvironmentFlags.inMusicZone to null and calls music.StopTrack(). Zones for other creatures are always "not my form" for the player, so every one of them does this on each physics step. Overlapping a cave zone is enough to kill the matching zone's music. The missing check is ownership: the zone only needs to step in when inMusicZone is its own trackToPlay.

So I'll add one more condition, that inMusicZone equals trackToPlay. The "stop when transformed out of form" behaviour still holds for the zone that started the music. I'm not touching StopTrack or the flag handling. The test should place the player in a matching zone, send OnTriggerStay from a zone for another creature, and then assert that inMusicZone still names the first zone's track and that the music keeps playing at full volume.